The static method on SizeValue<T> that multiplies two sizes component-wise is called `dip`, which says nothing about what it does. Callers expect a descriptive name matching the doc comment. Users will call it as `Multiply`, so it should read clearly wherever sizes are multiplied.

Today SizeValue<T> exposes `dip(left, right)`, which builds a new size from left.Width * right.Width and left.Height * right.Height. Its summary says "Multiplies two sizes," but the name is unclear and gives no hint of that. The neighbouring subtraction helper is named `dir`, just as opaque. I am leaving it for now so this rename stays focused. I rename only the multiplication method to `Multiply`, keeping the signature and body unchanged. That way the behaviour, including how overflow in T's multiplication works, stays exactly as it is.

Renaming breaks every caller, so I update RectangleValue<T>.MultiplySize, which passes left.Size and right to this method. Other call sites, and any operator overloads that forward to it, probably exist and still need a search. A test should check that Multiply returns the component-wise product, with width times width and height times height, and never mixes the axes. It should also check that MultiplySize keeps the position and scales only the size.